Registering URLs while an earlier batch is just finishing is unreliable. A call that arrives as the background download drains its queue can leave its URLs queued with no worker to fetch them. It can also receive a null operation, or see IsDoneRegistering report true while its URLs are still pending. Any registration must always be processed and tracked by a valid operation, and the done flag must match the real queue state.

Right now DownloadQueue takes m_lock only to dequeue and set m_currentlyDownloaded. When the queue is empty it leaves the loop and, outside the lock, sets IsDoneRegistering to true and nulls m_thread and m_registerOp. RegisterThreaded enqueues and amends m_registerOp under the lock. But it checks and starts m_thread, and reads m_registerOp for its return value, after releasing the lock. So a caller can find the old operation and the still-running thread, amend and skip the start, and then the worker wipes both. The new URLs stay queued with nobody working on them. IsDoneRegistering also flips to true after the caller set it to false, and the returned operation may already be null.

I want the decision "the queue is drained, this worker is finished" to happen atomically with the enqueue-and-maybe-start decision. So I set the done state and null m_thread and m_registerOp inside the same locked block that sees the empty queue. I move the thread creation and start into RegisterThreaded's lock, capture the operation in a local while still locked, and clear the done state there too. Either the worker sees the new URLs and keeps going, or it has already retired and the caller builds a fresh operation and thread. I drop the unlocked writes at the end of DownloadQueue, so only the log line stays after the loop.

The done state is now written under the lock as a field. I still need to check that IsDoneRegistering reads it, and how the bare `IsDoneRegistering = false` at the top of RegisterThreaded interacts with it. A test should register a second batch right as the first drains and assert that every URL is downloaded, the returned operation is non-null, and the done flag only turns true at the end.